In this drawing code, the local that holds `Rotation - direct` is called `rotationSpeed`. That name is misleading: the value is not a speed. It is the extra angle an element still has to turn on a page that is already turned by `direct` degrees. The same quantity is called `x1` in a sibling drawing routine, so a reader cannot tell that the two are the same thing. I want the variable to have an accurate name, consistent with the related routines. Printing and drawing behaviour must stay exactly as it is now.

The method first computes `this.Rotation - this.direct` and wraps it once into 0..359. It subtracts 360 when the value is at least 360 and adds 360 when it is below zero. The comment already explains that Rotation 90 with direct 270 gives -180, which becomes 180. In the branch that reads `DrawAreaWH`, the variable is recomputed without wrapping. It is then passed to `m.RotateAt` in every `direct` case (90, 180, 270 and default), after the element's corner has been remapped onto the turned page. In the other branch, the wrapped value picks which translation correction to append for each page orientation: 90, 270, or 180. A final prepended `RotateAt` then turns the box about its centre (w/2, h/2).

The problem is the name alone. "Speed" suggests a rate, but the value is an angle in degrees, namely the remaining turn beyond the page orientation. The surrounding comments already call it "the angle still to turn", so the name contradicts the documentation next to it. Another drawing routine computes the same `Rotation - direct` as `x1` and uses it the same way in `temp.RotateAt`. I am renaming both to `turnAngle`, so anyone comparing the element types sees one concept with one name.

I chose `turnAngle` over alternatives such as `relativeRotation` or `deltaRotation`. It fits the wording of the existing comments ("turns the same as its 360-complement", "the turn about the box centre"), so the comments and the code read together without rewording either. I am deliberately not splitting the wrapped and unwrapped uses into two variables, and I am not making the wrap consistent. The comments state plainly that one path relies on the unwrapped value, where a negative angle turns the same as its complement. The other path relies on the wrapped value for its exact equality tests. Changing that would alter which translation branch fires, which is a behaviour change and not a rename.

The edge cases are therefore about preserving meaning. Every occurrence has to move together: the declaration, both wrap checks, the reassignment, the four `RotateAt` calls in the driverless switch, the equality comparisons in the 90, 270 and 180 cases, and the final centre rotation. If one is missed, the code will not compile, which is good, because the compiler catches it. I also need to check that `turnAngle` does not shadow or collide with any other local or field in these methods. A quick search of the classes should confirm that.

Alongside this, I am cleaning up the same kind of naming elsewhere in the tools. The barcode drawer's `a`, `apX` and `apY` become `color`, `width` and `height`. The `Zxing` alias for `BarcodeLib` goes away in favour of the real namespace, and `H` in the minimum-width calculation becomes `textWidth`. These are all pure renames with no change to logic, so I can review them under the same rule: identical expressions, new identifiers.

To verify, a rendering check should draw an element at each combination of `Rotation` and `direct` in 0, 90, 180 and 270, on both the driverless path and the normal path. It should assert that the resulting transform matrix, or the output bitmap, matches what the current code produces. Mixed cases where `Rotation - direct` is negative, such as Rotation 90 with direct 270, are worth pinning down specifically. They exercise both the wrap and the unwrapped recomputation, so they would reveal any accidental change to either.